Several colours that screens and handlers ask for by name have no entry in the colour tables. Examples are white, pink, purple and semi-transparent button colours, the "done" star colours in the lesson selector, thumbnail colours, and a range of oranges, greens, text colours and overlays. Looking one up fails at runtime, and UpdateColorTheme already fails because it reads two thumbnail colours that were never registered. The kids-flavor checks also still name the old flavor identifier. Every named colour should resolve for every flavor, and theme switching should work without exceptions.

Today the static constructor fills `buttonColors` with an entry for each colour up to `Brown`. It fills `cyvibexColors` with entries up to `LSS_selector`. Both are plain dictionaries read through the indexer, so any enum value without an entry throws KeyNotFoundException on lookup. `UpdateColorTheme` itself relies on this. It builds `ThumbBorder` from `HeatCustom_5` when the flavor is BibleTime and from `ThumbDownloaded` otherwise. The comment just above that line admits that neither key is added in the constructor, so the call only works if something else has already inserted them.

The need comes from the callers. The lesson-state handler picks `LSS_doneStar4Kids` or `LSS_doneStar` for the Done icon. The settings scene uses `ButtonColors.White` or `ButtonColors.Purple` for its list buttons. I am adding the missing members to the `ButtonColors` and `CyvibexColors` enums in the controller, so each of them needs a concrete colour in these tables. Without one, the enum compiles but the first lookup crashes.

I am registering every new value directly in the static initialisers instead of adding lazy fallbacks or TryGetValue guards at the call sites. The file already works this way: one dictionary literal, then `UpdateColorTheme` overwrites the entries that differ per flavor. A fallback would hide missing keys rather than fix them, and it would need changes in every caller. Where a new colour is meant to match an existing one, I reuse the same hex string and add a "same as" comment, as the file already does. Examples are `LSS_doneStar` matching `LSS_done`, `MainUI` matching brown, and `Default`/`Alternative` matching the red and blue button hexes. Once `HeatCustom_5` and `ThumbDownloaded` exist in the constructor, the warning comment in `UpdateColorTheme` is no longer true and should go.

Some details need care. A few entries use six-digit hex without alpha, such as `#FFFFFF`. `UpdateColorTheme` already passes strings like `"E73958"` and `"#eeeeee"` to `HexToColor`, so that format is accepted. The transparent variants carry an explicit `80` or `00` alpha. `Default` and `Alternative` get static values equal to the base red and blue. `UpdateColorTheme` reassigns `ButtonColors.Red` per flavor, so whether these two should follow the theme still needs a look. Because the constructor only supplies the initial values, the order of entries inside the dictionary literal does not matter.

The flavor check also has to change. The kids flavor is now probably named `AppConfig.Flavor.ElriRa`, so `isGod4Kids` should compare against that. Every other place that tests the old name needs the same update: the lesson-state Done colour, the settings scene list colour and unlock block, the shop buttons' extra parameter, and the memory game's preview time. Some of those sites still describe the flavor as God4Kids in comments, which is fine as prose, but the enum reference has to match. The other files in the change also touch some unrelated identifiers, such as the user check, the developer settings scene, and the loop button type. Those belong to that wider rename and need to be kept consistent.

A test should go through every value of `ButtonColors` and `CyvibexColors`. It should assert that each has an entry once the static constructor has run, and that this still holds after calling `UpdateColorTheme` under each flavor, with no exception. It should also check that `ThumbBorder` equals `HeatCustom_5` for BibleTime and `ThumbDownloaded` otherwise, that `ThumbSelectedBorder` picks red for the kids flavor, and that the Done state resolves the 4Kids star colour only for that flavor.